In the three places where an enemy is repositioned near the player, the comments above the clamping checks are confusing. "Get Enemy Player From Center" and "Get Player From Far Side" suggest the code measures distance from the player or the map centre. What the code actually does is keep the enemy's spawn position inside the map bounds. The comments should say that, so anyone changing spawn or boundary logic is not misled. Behaviour must stay exactly the same. This is a clarity fix only, and the wording should match at every spawn site.

At each spawn site the code sets enemy.pos to the player's position plus a random offset from map.rand.Next(640) - 320 horizontally and map.rand.Next(480) - 240 vertically. Two pairs of checks follow. The first pair clamps X so it is not below half the current animation frame width, and clamps Y so it is not below the full frame height, read from enemy.animations[enemy.currentAnimation].result. The second pair clamps X so it is not above map.size.X minus half that width, and it very likely also checks Y against the far bound. Nothing here has to do with the player or the map centre. It is plain clamping of the enemy to the map edges, but the comments "Get Enemy Player From Center" and "Get Player From Far Side" read as if they were about the player.

The fix is to reword both comments to describe the near and far map edges. The block is copied into at least three places: one deep in an update loop, and two near each other much later in the file, one at the top level of a method and one inside a nested block. I will apply identical wording to all three so a search for either phrase finds every copy. Pulling the clamp into a shared helper would remove the duplication, and the copies suggest it. But that changes the structure, and the request is only to make the intent readable, so I am leaving the logic alone.

There are no edge cases, because no statement changes. The asymmetry stays as it is: X is bounded by half the width and Y by the full height, which probably matches a bottom-centre sprite origin. I will not describe that as intended or fix it here. Because the width and height come from the current animation, the bounds change with the animation state, and the new comments should not imply fixed margins.

A test only needs to confirm that the build still succeeds and that spawned enemies still end up inside the map bounds as before. Clamping behaviour is unchanged. The other copies of this block elsewhere in the project still need checking and may need the same wording.